The billing association class for control numbers no longer builds against the current schema definitions. Its SQL still refers to field names on the TCO org-account view and the account consolidated list view that those schemas no longer expose under those names. The affected queries are the one that selects control number and account details and the one that finds the top-priority account for a TCO. The class needs to compile and generate the same queries against the current schema field names, so billing association by control number keeps working.

The class builds its SQL through a command builder and reads column names from schema enums through Fn. Today the select list takes the account GUID from TCOOrgAccountView.Fields.BACGuid. The top-1 lookup on AccountConsolidatedList filters on Fields.TicketTCOGuid twice: once in the outer WHERE and once inside the MIN(RuleHierarchy) subquery. Elsewhere across the project, schema field enums are being renamed to a different naming, for example TCO_GUID becoming TCOGuid and OrganizationGUID becoming OrgGUID on BaseAccountConsolidation. This class still uses the old member names, so it no longer matches the schema types.

The fix is to point each reference at the current member: AcctGuid for the account GUID on TCOOrgAccountView, and TCOGuid on AccountConsolidatedList. I could add aliases in the schema to keep the old names alive, but the other callers are moving to the new names, and two names for one column would invite drift. So I update the callers. The outer filter and the subquery filter have to change together. If only one changed, the MIN would be taken over a different set of rows than the outer query selects from.

What matters is that the resolved column strings still name the same database columns as before. I still need to check in the schema definitions that AcctGuid and TCOGuid map to the columns the old names used, and not to some other column. A test should build both commands and compare the generated SQL text and the Guid parameter against the old output. It should also check that a TCO with several rule hierarchies returns the row with the lowest one.